When the PDF template page can't be opened in the OR form or Dep Care form routines, the user sees a message, but the routine keeps drawing on an invalid page. Dep Care card errors also leave the PDF page and document open. Both should fail cleanly: skip the form, and release the PDF resources after an error.

In the OR form and Dep Care form routines, the call to open_pdi_page sits in a try/catch. The catch shows a MessageBox and then falls through to FormatPDFPage and the rest of the drawing. mintPDFPage therefore keeps whatever value it had before, and the drawing runs against a page that was never opened. The comment in the OR routine even says this. The simplest fix is to return right after the message. That skips the form and leaves the existing error text alone. The comment needs updating to say the form is skipped.

In ShowORDepCareCrd, the outer catch builds a draveLia error report and shows it as a dialog, but it never closes what the method opened. After the dialog, I'll end the page, close the pdi page with close_pdi_page(mintPDFPage), and close mobjPDF. Whether those calls can throw depends on how far the method got before the failure, so that probably needs a look. A test should check two things: a failed template open stops before FormatPDFPage, and a drawing exception leaves no PDF handle open.